On the dashboard page, the combined (new plus used) figures for ups in the showroom, sold/written today and delivered today do not refresh when the lists are rebuilt. The new-only and used-only figures do. All three combined totals should update along with them, so the totals are not stale or wrong.

BuildLists in this page model raises property-changed notifications for the new and used variants of ups in showroom, sold/write today and delivered today, and also for SPOT_TODAY. The combined properties UPS_IN_SHOWROOM_ALL, SOLD_WRITE_ALL_TODAY and DELIVERED_ALL_TODAY already exist, since the UI is bound to them. They are probably computed from the same data. Nobody tells the binding layer that they changed, so the view keeps showing the value it first read.

The smallest fix is to raise a notification for each combined property in BuildLists, placed beside its new/used pair. That keeps the list readable and matches the existing pattern. Other approaches, such as rewriting the combined properties as stored fields or wiring them to the new/used setters, would touch more code for no gain. I still need to check that nothing else assigns these lists without going through BuildLists. A test should call BuildLists and assert that PropertyChanged fires for all three combined names, as it does for the others.